When an island type has no entry in the island places data, the drop container, drop, trash and enemy place getters quietly return null or zero. The island then just comes up empty, and the missing configuration goes unnoticed. A missing description should fail loudly so bad data is caught at once.

Right now each getter calls Find(type) and checks for null. GetAvailableDropContainers returns null, and the three count getters return 0. Its doc comment even promises "Null when the type is not described." Callers probably read 0 as "spawn nothing", so a typo or a forgotten entry in the data looks like a valid but empty island. I could keep the null checks and add a log, the way EnemyFabric currently logs and returns null for an unknown uid. But that still lets the game carry on in a broken state. It also sits alongside the same null-tolerance being stripped from the enemy factory and the audio mixer binding.

So each getter should dereference Find(type) directly, and the doc comment goes. I still need to check how Find behaves on a miss. If it returns null, callers get a bare NullReferenceException. If it throws with the type named, the error is clearer. Any caller that tests the result for null or zero now has a dead branch and needs a look. A test should check that a described type returns its configured counts and containers, and that an undescribed type throws instead of yielding 0 or null.